A combo that has neither a DataSource nor a registered popup name cannot open its list today. Asking for its popup makes the combo pool throw, even when the combo already knows which table its SelectedValue refers to. Such a combo should list that table instead. It should use the popup the plug-ins already register under the entity's name (for example "CfgGroup" for CfgGroupEntity) when one exists. Otherwise it should list all rows of the table. Then these combos work without extra wiring, and existing combos with a DataSource or an explicit popup name behave as they do now.

Today GetRegisteredPopupForm goes straight to the pool whenever _dataSource is null or the name in _registeredPopupName is registered. A combo with no DataSource and no popup name therefore asks the pool for an empty name, and the pool throws. Only a combo with a DataSource gets a temporary popup. The combo does hold _referencedDAC, which knows the entity type and can fetch all rows, so the information needed is already there.

I will use _referencedDAC only when there is no DataSource and no popup name was given. I take BusinessObjectType.Name and strip a trailing "Entity", which matches how the plug-ins name their popups. If the pool has a popup under that name, I adopt it as _registeredPopupName. If not, I fall through to the existing temporary-popup path, with a reload handler that calls FindAllUntyped on the DAC. I capture the DAC in a local so the delegate does not depend on the field later.

The gate for going to the pool becomes: no DataSource, and either no DAC or a name is set; or the name is registered. This keeps two cases as they are. An explicit but unregistered name still reaches the pool and throws, and a combo with neither DataSource nor DAC throws as before. The temporary popup gets a Guid name, which is stored afterwards, so later calls reuse it. The doc comment needs updating.

Opening a popup on Mono may deactivate the active MDI edit form, so that form's deactivation handling also needs a look.

Tests should cover:
- an entity popup that is registered gets picked up;
- the fallback temporary popup lists every row from the DAC;
- an explicit popup name is still honoured;
- combos with a DataSource behave exactly as before.